When a serial scan runs, every available COM port is opened and queried. Ports that answer become devices. Ports that never answer, or answer with something that isn't a device, stay open after the scan is over. A later scan then finds them already open and skips them. Other programs also can't use them until the application exits. After the scan window ends, every serial port the scan opened that did not become a device should be closed and released. Ports taken by devices should stay open, and a repeat scan should be able to probe the freed ports again.

Right now the serial scan loop creates a SafeSerialPort for each port name and hooks SerialScanDataReceived and SerialErrorReceived. It opens the port only if it isn't already open, and then keeps no reference to it. The comment says the port stays open until a reply arrives, but nothing closes it if no reply arrives or if the reply doesn't create a device. Because the scan never keeps hold of these objects, it can't release them later. I need to record each port the scan creates in a field on the configurator.

The natural place to clean up is ScanningFinished, after the devices are sent their "!gms#" and "!?#" queries. I'll go through the recorded ports and close and dispose any that no entry in myDevices holds as its DeviceSerialPort. I'll compare by reference rather than by PortName, because the device is probably built on the same SafeSerialPort instance the scan handed over. That assumption should be checked in how the device is constructed. I'll unhook SerialScanDataReceived before closing so no late event fires into the scan handler, then clear the list so the next scan starts empty. Closing only the ports the scan created is narrower than closing everything by name, and it leaves devices alone.

There is a race: a DataReceived callback may already be blocked in ReadLine when the port closes. ReadLine would then throw on a thread-pool thread. So the handler needs to catch that and return, since such a port is finished anyway. A test should check three things. After a scan with an unresponsive port, that port is closed and can be opened again. A port that became a device stays open. Running the scan twice probes the freed port the second time.